When a gift card is sold in the point-of-sale gift card form, only a SKU line is added to the order. Nothing records which card number and amount belong to that order, so the card cannot be activated at the points service when the order is invoiced. Sold cards should end up active with their loaded balance once the sale is invoiced.

Today, when the operator picks the card option, `ctlAddSkus1.AgregarSku(sku, 1, monto, null)` adds the line. The form then sets `GiftCard` to the number and closes. The card number lives only in that property. Invoicing in frmPayments (GiftCards) needs to know which cards the order carries so it can activate them at the points service. It can only learn that from the PDV database, so I record the link right after a successful `AgregarSku`, and only when `tarjeta` is true.

I run the "GiftCardPedido" statement with the order document from `WMS_DOCUMENTOS[0].DOCUMENTO`, the card number, and the amount. The amount is formatted with InvariantCulture so the locale decimal separator can't break it. The statement's definition and the TDA_GIFTCARDS_X_DOCUMENTO table still need checking.

A test should sell a card with F9 for 10000, pay for the order partly with another gift card's balance, and invoice it. It should then assert that the sold card is active with a 10000.00 balance, that TDA_GIFTCARDS_X_DOCUMENTO points to the invoice, and that no messages were shown.